The SDKCore plugin that builds the HP_BIOSConfig (BIOS settings) baselines still points at old namespaces. The WMI provider path is registered under root\HP\InstrumentedServices\v1, and the embedded EventLogging.ps1 template is looked up under an HP.Server.MIK.SDKCore resource name. The plugin also depends on the BCU UI view-model assembly just to compare an alias template string. Other SDKCore plugins already use the IXVEVO names. This plugin should do the same: use the IXVEVO WMI namespace, load its logging template under the IXVEVO resource name, and build without any reference to the UI layer.

Today FillProviderInfo registers HP_BIOSConfig against root\HP\InstrumentedServices\v1, while the HEP and platform recovery plugins register SW_HPHEPCore under root\IXVEVO\InstrumentedServices\v1. The event-logging template is fetched with Resource.GetEmbeddedResourceStreamData using an "HP.Server.MIK.SDKCore.Scripts…" name. The plugin's namespace is IXVEVO.Server.MIK.SDKCore.Plugins, and the new plugins build their template names from typeof(MIKPlugin).Namespace. So the HP-prefixed resource name probably fails to resolve. The Debug.Assert would then fire and the generated scripts would lack logging. I'll switch the provider namespace to IXVEVO and rename both the resource name and the assert message together, so a future failure reports the name actually requested. The WMI class name HP_BIOSConfig and the "put" method stay as they are, because only the namespace path moves.

The second problem is the using on IXVEVO.Server.MIK.BCU.UI.ViewModel. It exists only to read PrebootWifiProfileViewModel.AliasDisplayTemplate inside the alias loop. A core SDK should not depend on a UI project. One option is to move the constant into Common, but that means touching the UI project as well. The smaller step is to inline the literal "Preboot Wi-Fi Profile", drop the using, and leave a comment naming where the value came from. The comparison stays case-insensitive under CurrentCulture, so matching behaviour does not change. The risk is the two copies drifting apart. I still need to check that the view model's constant really holds that exact text and that nothing else in this file uses the UI namespace.

Tests should pin three things. The provider info for HP_BIOSConfig should report the IXVEVO path. The EventLogging template should load non-empty under the new name. An alias whose template is "Preboot Wi-Fi Profile", in any letter case, should still be collected into aliasSettingNames.